When a designer gives an item a new behavior tree, none of the shared variables the item's runtime code fills in (owner, target, id, range, cooldown, weapon data and so on) exist yet. Those values are silently skipped. Item trees should start with the full set, correctly typed.

The runtime side sets a tree's variables by name and skips any name the tree lacks. So a hand-made item tree that misses a variable, or misspells one, just never gets the value and fails quietly. I want one place in CharacterItem that adds a BehaviorTree and declares every name the item code relies on. That covers m.item, m.id, m.group, m.type, m.owner, m.target, m.uiHitpoint, duration, range, cooldown, level, useLimit, useCount, and the m.weapon.* fields. Declaring them in code is better than documenting a list designers must type in, because the names and types then live beside the code that fills them.

The types matter. The setters cast the looked-up variable to a fixed shared type, so a mismatch is not a skip but probably a cast failure. For example, m.level is a SharedFloat here and must be set as a float. I still need to check whether something calls this on an object that already has a BehaviorTree, since AddComponent would add a second one. A test should create the tree, then assert that each name is present with the expected shared type and that setting a value through the helper reads back.